The queued-dialog loop in the UI code uses a single-letter local, `d`, for the dequeued dialog entry. It sits right next to a `dialog` variable, so the two are easy to confuse. Give the entry a descriptive name so the code reads clearly. Behaviour must not change.

When an entry's DelayTW is over, the loop copies _Dialogs[i] into a local called `d` and removes it from the list. It then switches on its Size to pick a dialog, and calls ShowDialog with its Title, Message and Icon if that dialog and its Menu are non-null. Having `d` beside `dialog` makes readers pause over which one is the queued data and which is the UI object. Renaming `d` to `info`, after its type InfoDialogInfo, removes that doubt. The rename fits the other UI files I'm tidying, where short locals become descriptive names and redundant `this.` qualifiers go.

This is purely a rename inside one block. The removal-before-lookup order, the drop of messages with no matching dialog, and the break stay as they are. Any existing test of dequeue timing and the ShowDialog arguments should pass untouched. Only a build check is really needed.